The sales report form computes its end time by passing a time string straight to DateAdd, which only works through an implicit String-to-Date conversion. The project should build without that implicit narrowing while the end time is still "current minute plus one".

Right now EndTime is built by formatting Date.Now, taking the five-character "HH:mm" slice at position 11, and handing that string directly to DateAdd with DateInterval.Minute. That overload expects a Date, so the call leans on an implicit String-to-Date conversion. This probably fails to compile under stricter conversion rules, and in any case it hides the conversion. The other build-related edits nearby suggest the project is being made to compile cleanly. The smallest fix is to wrap the substring in CDate so the conversion is explicit. I am not rewriting the method to use Date.Now.AddMinutes, because the comment says only the time part is used later, and I want that result to stay exactly as it is.

The parsed value's date part is whatever CDate assigns to a bare time, which is harmless because only the time is used. At 23:59 the result should roll to 00:00. A test should pin down that a 14:05 input gives a time part of 14:06, and check the midnight rollover.